The method that gathers frame markup from a page's HTML keeps `<iframe>` matches in a variable called `frames` and `<frame>` matches in `frames1`. That naming misleads anyone who reads it. I want names that say which tag each collection holds, with the output left exactly as it is, to make maintenance easier.

Right now the method loads the page source into an HtmlAgilityPack document with nested-tag fixing and XML output turned on. It selects `//iframe` nodes into `frames` and `//frame` nodes into `frames1`. Then it appends each non-null collection's OuterHtml to returnValue, iframes first and then frames. The problem is only naming: `frames` holds iframes and `frames1` is a meaningless suffix. I'll rename them to `iframes` and `frames` so each name matches its XPath. The loops keep the same order, so the concatenated string is unchanged.

I could merge the two queries into one XPath union. But that might change the order of the output, since nodes would come back in document order rather than grouped by tag, and callers may compare this string. So I keep two separate queries. The null checks stay, because SelectNodes probably returns null when nothing matches. A test should pin down that a page with both tag types returns all iframe markup before all frame markup, and that a page with no frames returns the initial returnValue unchanged.